The coupon branch of the result switch declares locals such as `data` that are visible to every other branch, so new work in the tare and other branches cannot reuse those names without compile errors. Each branch should own its locals, and coupon behaviour must stay unchanged.

Right now `case 0` ("Применить купон") declares its locals straight in the switch section. In C# all sections of a switch share one declaration space, so a name like `data`, which this branch uses to call `SetDiscount` with the sum of `price` over items whose `coupon_code` is set, is also in scope in `case 1` ("Принять тару") and the rest. The tare branch and related code are changing alongside this, and they probably want to declare their own `data` or similar names. Those would then clash with the coupon branch's names.

I could rename the variables in one branch, but that spreads noise and leaves the trap in place for the next person. Putting braces around the body of `case 0`, with the `break` inside them, gives the branch its own scope and changes nothing else. I still need to check that no other section of the switch uses those locals, since it could not compile if it did. To test it, the project must build with the other branches declaring the same names, and applying a coupon must still apply the same discount to the order as before.